When a request states a unit price with cents, such as "CHF 12.50", the quote assistant discards the model's 12.5 as unconfirmed. This happens because the request writes a trailing zero. Prices written that way should be kept, and a genuinely different amount like 12.55 should still be rejected.

The pattern builder takes the invariant string of the candidate price and escapes it. It also escapes the comma-decimal variant. Each form gets wrapped in the lookarounds (?<!\d) and (?!\d). For 12.5 the invariant form is "12.5". In "12.50" the match fails because a digit follows, so ValidateExplicitUnitPrice treats the price as absent from the request. I want to allow any number of trailing zeros after the digits, and to do that in both the dot and comma patterns. I only add "0*" when the invariant string contains a dot. Without that guard, "12" would also match "120" or "1200", which are different amounts.

The test should call ValidateExplicitUnitPrice with 12.5. It should check that "CHF 12.50" returns 12.5 and that "CHF 12.55" returns null. The invoice and product assistants probably build the same patterns, so I need to look at them and give them the same treatment, with the test run across all three services.